On the contact form, the owner's login panel is visible even before the contact has any name. It should appear only once the contact is named, either by a first/last name or by an entity name when the contact is an entity. That keeps an unnamed contact from showing a login box labelled with a placeholder.

ShowBasedOnNames builds name1 from txtFirstName1 and txtLastName1. If that is empty, it falls back to txtEntity when rEntity is checked and txtEntity is non-empty, or else to "Contact 1". The result labels lblLoginContact1. A second login and second birth date appear only when rPerson is checked and name2 is non-empty. Nothing here controls the owner's login area, which is probably Panel1, so it stays visible with the "Contact 1" placeholder even when the contact has no name.

I want to set Panel1.Visible at the top of the method, before name1 gets its fallback. Once the fallback is applied, name1 is never empty, so testing it afterwards would always make the panel visible. The condition is name1 not empty, or rEntity checked with txtEntity not empty. That is the same test the fallback already uses. I still need to check whether Panel1 is actually the owner-login container, and whether ShowBasedOnNames runs on every name and entity edit and on load. Tests should cover these cases: a blank contact hides the panel; a person name shows it; an entity name shows it only while rEntity is checked.